The data log display dialog handler has many local variables with names that say nothing, such as flag, num, num2, a and b. They hold things like whether the selected part is a group, a column's label width against its current width, the label length that sets the spinner minimum, date and time combo indexes, the height magnification factor, the maximum number of rows and the grid's row count. Reading and reviewing this code is slow and error-prone. I want these locals to have descriptive names, with no change to behaviour, so the next person can follow the logic without working out each variable.

The handler works, but its locals carry placeholder names. In the constructor, flag records whether the passed component is a GroupComponent, and it ends up in IsComplexComponent. In the column-width loop, b is the label example length from CompareLabelExampleLength, and a is the int read back from row 2 of the grid. The larger of the two is written back to row 2. In the numeric up-down setup, num is a label length whose value picks MinValue: 3 when it is at least 3, 2 when it equals 2. Elsewhere, num is a one-based column number passed to AddDataToDisplayData. In SetSelectedDateIndex and SetSelectedTimeIndex, num is the combo index returned for each enum case. In the format-to-UI method, num is the height magnification factor, with 0.5 for E_MAGNIFICATION_0_5, and num2 is the result of CalculateMaxNumOfLines. In the grid initialisation, num is the number of rows added, which is 4.

The names alone do not tell a reader any of this. Worse, num means something different in each method. That makes it easy to misread code such as the dot-font row calculation, where the divisor is num times 16f, or to confuse which of a and b is the one written back. I will give each variable a name that matches what it holds: isGroup, labelWidth and currentWidth, labelLength, columnNumber, dateIndex and timeIndex, heightMagnification, maxNumOfLines, and rowCount.

I am keeping this a pure rename. The code suggests a few tidy-ups, such as turning the date and time switches into direct returns, dropping the redundant zero initialisers, or folding the isGroup assignments. Each of those changes control flow that I would then have to re-verify. A rename with identical statements is trivially reviewable, so I will leave those for a separate change.

The main risk is picking a name that already exists in the same scope, or missing one use of a variable. In the column-width loop, labelWidth is reassigned to the Math.Max result before it is written back. That reuse is fine as long as the order stays the same. The dot-font branch uses heightMagnification twice, once in fNoOfLines and once in the CalculateMaxNumOfLines argument, so I have to update both. In the outline branch, maxNumOfLines is assigned, and it must still reach the MaxValue assignment that comes before Value is set. fNoOfLines is already a field-like name and I will not touch it.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments near them still make sense with the new names. The one about MAG_HALF now sits directly above heightMagnification, which reads better.

No behaviour changes, so a test would only guard against regressions. It should check four things. First, a GroupComponent sets IsComplexComponent to true and a DataLogDisplayComponent sets it to false. Second, the width loop writes the larger of the label length and the existing row 2 value. Third, every date and time enum maps to the same index as before, and unknown values map to 0. Fourth, the row-count limit and the initial row value come out unchanged for both the outline-font and dot-font paths, including the MAG_HALF factor.